UnsignedModbusConverter lives in the namespace Adjustment.CommonMxCommunication.Converters, while the other converters live in CommonMxCommunication.Converters. Because of this split, callers need two using directives or must write the fully qualified name, as the tests do today. All converters should be reachable from the single CommonMxCommunication.Converters namespace.

In the tests, UnsignedModbusConverter is the only converter written with its full name, Adjustment.CommonMxCommunication.Converters.UnsignedModbusConverter. SignedModbusConverter, FloatModbusConveter and TimeConverter are used by their short names. The cause is that the class is declared in Adjustment.CommonMxCommunication.Converters, even though its file already imports CommonMxCommunication.Converters. Across the codebase, files either import both namespaces or import only the Adjustment one to get this single type. I am moving the class into CommonMxCommunication.Converters. Adding a type alias would leave the split in place, so I am not doing that.

The rename touches other files. Each using of Adjustment.CommonMxCommunication.Converters is either replaced with CommonMxCommunication.Converters or removed where that namespace is already imported. The converter's own file also drops its now-redundant using. The Adjustment.CommonMxCommunication.ExtensionMethods and Services namespaces stay as they are. Because the class is marked [DataContract] and the data contract namespace probably follows the CLR namespace, already-serialized data may stop matching; that needs a look. In the tests, the two qualified uses become plain UnsignedModbusConverter. The round-trip test that maps {0x34, 0x12} to 0x1234UL should still pass.